When the router builds outgoing mail messages, the subject is assigned through a redundant string conversion in both the MHT and the plain-HTML paths. This should be cleaned up so the subject is assigned directly. The mail each path sends should stay exactly the same.

In both the MHT path and the plain HTML path, the code assigns msg.Subject from subjectLine.ToString(). It does the same for the body with emailBody.ToString(). That call on the body probably makes sense if emailBody is a StringBuilder. For the subject it only makes sense if subjectLine is something other than a string. I expect subjectLine is already a string, so the ToString call adds nothing. It also throws a NullReferenceException on a null subject, where MailMessage.Subject accepts null. I still need to check the declaration before I rely on that.

I'm only changing the subject assignment in the two spots. I'm leaving emailBody.ToString() as it is, since emailBody may well be a builder that needs it. Both paths should send the same subject as before. A test should send through each path and confirm the subject matches subjectLine. It should also cover an empty subject.